Language rows in the settings panel only get their locale and click callback because the scene builder wires them by hand. The game itself should do that wiring, so the language list works wherever the panel lives and the current locale shows as checked.

Today the scene setup under WarWings.Host.Scenes builds each row for RU and EN under the Languages panel. It then calls row.UpdatePanel with the locale and panel.Languages.SetUncheckedAll itself. The old comment admits it: no game code gives a row its locale or the panel's callback, so the scene fills that gap. That puts game logic in scene construction. I want LanguagePanel to own it. It already builds _locales (RU, then EN), so during its initialisation it can walk its child transforms. It gives each child's LanguageLineItem the locale at the same position, plus its own SetUncheckedAll, before it calls UpdatePanel.

The mapping is by order. The child rows have to appear in the same order as _locales, and there can be no more children than locales, or _locales[row++] runs past the end. Any child without a LanguageLineItem would fail too. The scene still creates the rows in RU, EN order, so I drop its UpdatePanel call and the comment. A test should check that each row gets the right locale, that clicking a row reaches SetUncheckedAll, and that the current locale's row is the checked one.